The test base classes each carry their own near-identical helper for making a positioned child GameObject: Part in the hidden-object tests, Child in the HUD and menu tests, plus duplicate Label helpers. Tests should share a single helper, so fixtures stay consistent and a fix only has to be made in one place.

Right now HiddenObjectTest defines Part(parent, name, x, y). It creates the object, parents it, sets its local position and copies the parent's layer. HudTest has a Child with the same float signature and body. MenuTest has a private Child that takes a Vector3 and does not copy the layer. GameTest already has Child(parent, name, Vector3 localPosition = default). I'll move the float (x, y) overload into GameTest. The Vector3 overload loses its default so a call like Child(root, "tools") isn't ambiguous. Label moves up beside them, and the Part, HudTest Child and both Label copies go away.

This tool puzzle fixture then calls Child instead of Part for "tools", "toolbox" and the toolbox's "closed"/"open" states. Behaviour should stay the same, because Part and the new float Child do the same thing. MenuTest should probably check that the GameTest Vector3 overload also copies the layer. The existing tests should keep passing unchanged, including tool positions, the toolbox offset and the state children.